The transmitter settings clock-drift check uses only the minute part of the time difference, not the whole difference. So a transmitter clock that is off by exactly an hour, or by an hour plus one minute, counts as in sync. Meanwhile a drift of two to fifty-nine minutes triggers a re-apply. The result is that real drifts of an hour or more can go uncorrected. We want settings re-applied, and timestamps treated as changed, whenever the transmitter clock differs from now by more than one minute in total, whatever the size of the gap.

In three places the code compares DateTime.Now against a settings timestamp using the Minutes property of the resulting TimeSpan, with Math.Abs(...) > 1. The three places are the decision to re-apply settings on a charger transition or drift, the check on incoming settings events, and the in-charger re-apply path. Minutes is only the minute component, between -59 and 59. The existing comment even admits that a one-hour difference reads as 0. So any drift that wraps past an hour is partly or wholly hidden. Drifts measured in days also land on whatever the minute component happens to be.

The fix is to use TotalMinutes in all three comparisons. That measures the whole span as a double, and the existing Math.Abs and > 1 threshold keep their meaning of "more than one minute either way". I'm keeping the threshold as it is. A slight behavioural difference is that TotalMinutes is fractional, so something like 1.5 minutes now counts as drift, where the whole-minute component read 1 and did not. That matches the stated intent. I'll also rewrite both comments, which currently describe the minute-component quirk as the rule, so they state the one-minute rule plainly.

Because these checks gate calls to TransmitterApplySettings, more re-applies will happen for large drifts. That is the point. Still, the ApplyingTxSettings guard should keep this from looping while an apply is in flight. Tests should cover these cases: exactly 60 minutes and 61 minutes of drift both trigger, 30 seconds does not, negative drift (transmitter ahead) behaves the same as positive, and identical settings with a stale timestamp are treated as changed.